Code that branches on database type spells the DatabaseType members inconsistently: ORACLE, Oralce, SQLSERVER, SQLServer, MYSQL, MySQL. These probably no longer match the enum. All references should use one spelling, Oracle, MySql and SqlServer, so the build and the per-database SQL branches work.

When the expression needs a null replacement (nvlNumberType or nvlStringType), this method picks the function by databaseType. It writes Nvl( for Oracle, IfNull( for MySQL and IsNull( for SQL Server, and throws NotSupportedException for any other type. The Oracle and SQL Server comparisons use DatabaseType.ORACLE and DatabaseType.SQLSERVER. The same drift appears elsewhere: the concatenation-separator switch, the bulk-import and insert-SQL switches, the gather generator choice, the backup table listing, and the check-repeat temp table, which uses the misspelling Oralce. I will rename each reference to Oracle, MySql or SqlServer. I will not add alias members to the enum, because aliases would keep every old spelling alive. The MY_SQL comparison in this method still needs a look against the final enum.

Only names change, not behaviour. Each type must still map to the same function prefix, and unsupported types must still throw. A test should build a null-replacement expression for Oracle, MySQL and SQL Server, assert the Nvl(, IfNull( or IsNull( prefix, and expect the exception for any other type.